The public method `UnitService.UpdateAssoicatedPlayer` has a misspelled name, and every caller has to repeat the typo. It should be spelled `UpdateAssociatedPlayer`. Callers need to switch to the corrected name, and the method's behaviour must stay exactly as it is. A nearby local variable also has a misleading name and should be renamed to say what it holds.

The static method `UpdateAssoicatedPlayer(int playerID, string deviceUID)` posts the player–device association through an `HttpClient` and returns a bool. Its name is misspelled, so the typo spreads to every caller: the sync view model's player-assignment handler and the unit-service tests. I'm renaming it outright rather than keeping an obsolete alias. The callers I know of are in this solution, and an alias would keep the typo alive. Before finishing, I still need to search the whole project for any other references, including reflection or string-based lookups. While I'm in this file, the variable `conBaseName` holds the chosen description file path, either `currDescPath` or `legacyDescPath`, not a base name. I'll call it `descPath`. The logic stays the same.

The test callers change together with the method. One asserts true after associating player 703 with a new pod. The other asserts false for 702 against `ServerFixture.KnownPod` inside the block that also expects null from `GetSettings`, `RequestFriendlyName` and other calls. Those tests should pass unchanged apart from the name, which confirms that behaviour is untouched. In the same pass, the local `_playerService` in the `SyncViewModel` constructor becomes `playerService`, because the underscore prefix wrongly suggests a field.